The lane-car tests cover autopilot lane changes, but nothing checks that a player's sideways finger slide on the screen actually moves a car into the next lane. Add a test that a rightward slide moves a car from its lane into the one on its right and it settles there. This guards the slide controls players rely on.

The lane-car tests build cars with MarchingCar and check lane changes through car.assist.currLaneIx and the car's x position against LaneX. Autopilot lane changes are covered, but the human slide input, CarInputHuSlide_ctrl, has no test. To cover it I attach a CarInputHuSlide_ctrl to its own GameObject and wire its HuInputUpdate into the car's driver with SetHumanInputUpdate. That way the test reaches the controller's real touch handling, not a faked lane command.

The gesture comes through EngineHost.SetTouches. One touch begins at half the screen width, moves to 0.6 of the width and ends there, with a step after the first two so the controller sees each phase. A tenth of the width should count as a slide, if its threshold is 5% as I believe. I start in lane 1, wait three seconds, and then assert that currLaneIx is 2 and that x lies within half a unit of LaneX(2). That pins both the lane logic and the actual motion.